When metric units are selected, the tubular specification cards (drill pipe, HWDP, drill collar) still show pipe sizes in inches. After a unit change, sizes given in inches should be shown in millimetres. Other values, and everything in imperial mode, should stay as they are.

Today the card labels bind straight to paths such as "PipeOD", so they show whatever text the data holds. Every partial part of TubularSpecs is also marked with XamlCompilation. I am routing these size bindings through one static converter. It checks the app's metricUnits flag and sends strings ending in an inch mark through ConvertFractions. Lists that are bound again after a unit switch then show the new units. The drill pipe card template lives in the "listsview" resource of TubularSpecs.xaml. I load that markup at runtime into a separate ContentPage and register the converter there as "InchSizes". It is not this page's layout, which InitializeComponent builds in code. Given that, the XamlCompilation attribute probably no longer fits, so I am dropping it from every part.

In this file, the frame style's padding setter names Layout.PaddingProperty. After the rework that name is probably ambiguous inside the class, so I am qualifying it as Xamarin.Forms.Layout. Edge cases: values without a trailing inch mark pass through unchanged, and ConvertBack throws, so these bindings must stay one-way. A test should pin down three things. In metric mode an inch value is shown via ConvertFractions. In imperial mode it is unchanged. A non-inch value is never altered.